The helper that toggles the loading overlay and the touch/disable panels during a touchscreen mode switch has a misleading name and parameter. Passing true enables the UI and hides the overlay, yet the call reads as if the interface were being ignored. Callers are easy to misread and easy to get backwards. Rename it so each call site says what it does, with no change in behaviour.

Right now `IgnoredUserInterface(bool ignored)` collapses the loading overlay when `ignored` is true and writes `ignored` straight into `touchpanel.enable` and `disableFunction.enable`. So true means the panels are usable and false means the overlay is up and the panels are locked. The doc comment even has to admit that the parameter "reads inverted". Every caller reads backwards. The failure path after `Msg_ChangeModeFail` calls it with true to restore the UI. The else branch near the settings update does the same. The mode-change handler calls it with false right before `ChangeTouchMode` to put the overlay up.

I could flip the meaning to fit the current name, but that means negating every argument and the body, which is more churn and more risk of a missed site. Renaming to `EnableUserInterface(bool enable)` keeps every argument value as it is. The names now match the booleans, and only the identifiers change, so behaviour is the same. The doc comment loses its "reads inverted" disclaimer. I still need to look for any other references to the old name across the project, such as XAML or other partial class files, since a missed one will fail to compile. A test, if there is one, should check that true gives a collapsed overlay and both panels enabled, and that false gives a visible overlay and both panels disabled.